After the new-shortcut wizard finishes, the list jumps back to the top. If the rows were scrolled earlier with an arrow key, an edit to the top row can be saved to the wrong link, or to no link at all. Edits should always land on the link the row shows.

In FrmMain, the code that appends the wizard's link calls initializeScrollBar, showHideItems(0) and loadCurrentViewedItems(0), then sets vsbMain.Value to 0. An arrow key in a path box moves the rows but leaves the bar at 0. Setting the value back to 0 then probably fires no change, so whatever updates the row offset never runs. lastPosition keeps the old arrow-key offset while the rows show links from position 0. A later save of row 1 then resolves to the wrong link. I could force a scroll event instead, but that would rely on how the bar behaves and might save stale rows. The simpler fix is to set lastPosition to 0 here, next to the other resets.

The test should press Down in txtPath6 before running the wizard, because that moves the rows without moving the bar. After the wizard, it should confirm that the existing results still hold: zero unexpected calls, the expected Calc.lnk content, and the pager text "0-3 of 3". Then it should set cbxCat1 to "Wizard" and txtName1 to "Calc Row", press Up in txtPath1 to trigger the save, and assert that \Wizard\Calc Row.lnk holds the shortcut for Device.Calc.